Querying a disk by name returns no property data: the filled-in result never reaches the caller. Device operations that fail as "not supported" or "aborted" are also misclassified, because the codes we compare against are not the real Windows codes. Both should behave correctly.

In IDiskControlExtended, QueryDiskByNameValue takes DiskProperties by value, while its sibling QueryDiskByIdExtended takes it by ref. If DiskProperties is a struct, which the ref on the sibling suggests, the callee fills in a copy and the caller's value stays empty. I am changing the name-based method to take the properties by ref so both methods match. Any code that implements or calls this method, probably an interop declaration and its call sites, still needs a look so it passes the argument with ref. A test should query a disk by name and check that the returned properties are populated.

In DeviceErrorCode, ERROR_NOT_SUPPORTED is 80 and ERROR_OPERATION_ABORTED is 2453. The standard Win32 values are 50 and 995, so comparisons against real error results never match. I am correcting just these two. ERROR_HANDLE_EOF keeps its current HRESULT-style value, which may be worth a separate look. A test should map raw error codes 50 and 995 to the right enum members.